Part 178's portfolio report page, hreportecarterapredial.aspx, is not served yet. Only the procedures behind it run, and only when called in process, so nobody can produce the overdue property-tax portfolio through the host. The "without exempt parcels" variant matters most. A source whose preference CAVEPREEXC is 'S' must be able to sign in, open the page, press Aceptar with forced recalculation, and land on the progress page. The calculation should then run in the background and fill the temporary debt table only for active parcels that are not exempt. Exempt parcels must stay out of that portfolio.

Today the Part178 tests exercise the procedures directly, and the header comment says the page that calls them is left out. The page is what users reach, though, and it is what chooses between the portfolio "con Excentos" and "sin Excentos". The first is already handled by running 170's aguardatemporaladeudopredial001 as pguardatemporaladeudopredial. The second has no procedure, so Aceptar on a source with CAVEPREEXC = 'S' has nothing to start.

I'll bring the page in as hreportecarterapredial, a GXDataArea under the hk2bwwmasterpage master page, following the other pages. For the "sin Excentos" procedure, the code suggests copying aguardatemporaladeudopredial001 wholesale and adding a PredioExcento filter. That would mean two long copies of the same calculation that drift apart. Instead I'll add a sinExcentos flag to that class as a partial. A static submitSinExcentos sets the flag, copies the seven parameters into the same fields executeSubmit uses, and queues executePrivateCatch on the ThreadPool. The thin pguardatemporaladeudopredialsexcentos then forwards its seven ref parameters there. The parcel query in the shared class still has to honour the flag and skip PredioExcento <> 0. That should match what the page counts for this variant (H00985, PredioExcento = 0), so the percentage on the progress page adds up.

Because the work runs on the thread pool, the page only records the progress row and redirects. The redirect goes to hmuestraporcentajeavanceproceso.aspx with the progress id, period, year and the report flag. I want that exact shape pinned, since the progress page parses it.

The test data lives under source 'P178' and parcels 178001/178002, which nothing else uses, and the test deletes them first so it can be rerun. It sets CAVEPREEXC = 'S' for 2026. It adds two active parcels paid through 2025/6: 178001 not exempt, 178002 exempt. Each owes 250 for 2026/1 with status 'NVO' and a due date in the future, so the only difference between them is the exemption.

The test signs in by swapping EVMEVAN for P178 in the shared cookie string. It fetches the page once, probably so the session and form state settle. On the second fetch it checks that the report-type combo offers "Simplificado". It then posts E'ACEPTAR'. with final year 2026, period 6, type D, Todos S, empty calificativo and colonia, and forced calculation on. It expects 302 Found with a Location matching ^/hmuestraporcentajeavanceproceso.aspx\?[0-9]+,6,2026,S$.

Since the rows appear asynchronously, the test polls the temporary table up to 40 times at 500 ms until something shows up. A first row appearing doesn't prove the exempt parcel was skipped, so it waits another second before the final read. That read must be exactly "178001 250.00": the exempt parcel gets no row, and the current amount carries through. Finally the header comment drops "(left out)", since the page is no longer left out.